The room camera misbehaves in several ways. A flick carries on with momentum only in one direction, not the other. An auto-move started without a completion callback never properly finishes, so the spring stays changed and dragging may not respond afterwards. A cancelled touch is not treated as a release. The translation limits can also end up in the wrong order. Camera movement should behave the same in both directions and always settle cleanly.

The update loop only applies momentum when `m_Momentum > 0.01f`, so a release that builds negative momentum stops dead. Comparing the magnitude with `Mathf.Abs` fixes that, and `SpringDampen` probably already handles either sign. The limit setup orders `m_TranslationMinY` and `m_TranslationMaxY` by testing `right < 0`. That holds only while the sign of `right` happens to match its order against `left`, as when the two values straddle zero. Comparing `right < left` says what the comment means: Min is the smaller one, whatever side of zero it falls on. The spring completion check clears `m_AutoMoving` and restores `m_SpringStrength` to `defaultSpringStrength` only when `onComplete` is set. An auto-move with a null callback therefore stays flagged forever, which probably keeps drag input blocked. I'll end the auto-move whenever `m_AutoMoving` is set and call the callback only when there is one.

For touches, `TouchPhase.Canceled` should run the same release handling as `Ended`, so drag state doesn't linger when the OS takes the touch. The `Raycast` for the first touch still belongs only to a real `Ended`, because a cancel isn't a tap. The tests should cover a leftward flick that carries on past the release point by a bounded amount. They should also check that a callback-less auto-move arrives and that a following drag moves the camera by the usual step.